The rule for which air handling units count as "on balanced ducts" is written out separately in three places: filtering the selection, validating, and updating from ducts. If one copy is changed and the others are not, these steps can quietly disagree about which units they handle. I want the rule stated once and shared by all three, with no change in behaviour.

Today the same condition, IsConnectedToDucts() and IsCalculated(), appears three times. The selection step uses RemoveAll with the negated form, casting each entry to BelviLixAhu. ValidateAhu uses it in a Where over project.Ahus. The update step uses it in a FindAll before calling UpdateFromDucts. The selection message already names the idea: "connected to balanced ducts". The three copies could drift apart, and the negated form in the selection step is the easiest one to get wrong. I'll add a private static predicate, IsOnBalancedDucts(BelviLixAhu), with a short summary saying why only such units can be compared with ducts or take their values. All three sites will call it. Because it takes a BelviLixAhu, Where and FindAll can take it as a method group, while RemoveAll over the selected list still needs a lambda with the cast and the negation.

Inlining the predicate in one place or adding an extension method on BelviLixAhu would also work. A private static method keeps the rule local to the only class that uses it. The boolean logic stays the same, since !(a && b) equals !a || !b, so selection, validation and updating act on exactly the same units as before. A test should check that a unit connected but not calculated, and one calculated but not connected, are both excluded at all three points, and that a unit that is both is kept.